Cloud-connected centrals are not recognized as cloud connections. The settings screens store TipoComm 4 for the cloud, but the shared definitions still treat 3 as the cloud code and have no GPRS code. A saved cloud connection therefore does not match the cloud constant. The codes used to record and check connection kinds should agree, so cloud connections are handled correctly.

Right now the TipoComm comment on the record that holds IndiceInStruttura, HandleCloud and IPAddress lists 3 as the cloud code. The comment above CommType says the same, and TIPO_COMUNICAZIONE.COMUNICAZIONE_TCP_CLOUD_PORT is 3. The screens that write the connection kind, frmAppSettings and frmConnessioneGuidata, apparently store 4 for the cloud, with 3 probably meaning GPRS. So any check that compares TipoComm against COMUNICAZIONE_TCP_CLOUD_PORT misses real cloud entries and can mistake a GPRS one for the cloud. I am inferring the value 4 from what those screens store, so I will note that inference next to the constant.

The smallest fix is to move the constant to 4 and fix both comments to read 3 GPRS, 4 cloud. Remapping the screens to 3 would be the other option, but it would change data that is already saved. The sibling personalSettings.ComunicationType.PRIME_CLOUD has to move to 4 in step with it. I still need to look for literal 3s used as the cloud code elsewhere. A test should confirm that a device saved with TipoComm 4 matches both cloud enum values and that 3 matches neither.